The save/load round-trip test fakes a purchase by subtracting money directly with a flat cost of 4 from a 10p start. It never goes through the real dorm store. A purchase that fails to persist the bought item, or that charges a price different from the configured one, would therefore slip through. The test should make a real store purchase of the Calendar at its configured price and start with enough money to afford it. It should then check that money and the bought item both survive saving, overwriting, deleting and continuing.

The test drives a console script that buys something partway through, at the line "act". It saves to a new slot, overwrites one slot and deletes another. Then it quits to the main menu and continues. After that it boots again from the save folder, deletes the other slot and loads the remaining one. Right now the action is `DormContext.Instance.CostMoney(4)` on a slot seeded with 10p, and the checks expect the slot money strings "6,10,10,6,10" and a final 6. That only shows that a number in GameData is written and read back. It says nothing about what a purchase actually changes.

The gap is that a real purchase changes more than money: an item appears in the dorm room. If persisting bought items is broken, the current test can't notice. So I'll make the action a real store call, `DormCommodityContext.Instance.BuyCommodity(...)`, on the model from `dormShopItemModels` whose id is "Calendar". I could pick any commodity, but a fixed id keeps the check predictable.

I won't hardcode the price. I'll read it from `GameConfigManager.Instance.commodityDict["Calendar"].price` and compute `left = 30 - price`. That way the test still holds if the config price is tuned later. The starting money goes from 10 to 30 in `SaveAtDay1`, which assumes the Calendar costs no more than 30. That is probably true, but I should check the config, because if BuyCommodity refuses an unaffordable buy the money assertions would fail in a confusing way. Both summary comments change too: one now names 30p, and the other says the action is the store's purchase.

The expected slot money becomes "{left},30,30,{left},30", in the same order as before: the bought slot, then untouched slots showing the seeded 30, across the two show calls. The in-memory money after Continue must equal `left`. After the reboot, the only remaining slot shows `left`, and loading it lands in DormScene with `left` money.

To pin down the item itself, the script needs a final show after Continue's wait. I'll assert that the output contains the Calendar object under Dorm(Clone)/Room with the label "Calendar". That proves the purchased item is in the room after continuing from the overwritten slot. The file count of 2, then 1, and the empty error list stay as they are. I'm not checking the item again after the second boot, because the money and scene checks already cover the load path there. I could add that later if item persistence turns out to be fragile.